Across the game code, many method and constructor parameters carry placeholder names like `p`, `p_2`, `color_2` or `vector2`. These names say nothing about what the value means, whether it is a row index, a coin amount, a stone count, a width or a text string. Renaming them after what they hold would make the code readable and safer to maintain, without changing how anything behaves.

In this file three members take a bare `p`. `isSomethingAbove(int p)` scans every column for a non-`BlankItem` at `p-1`, so `p` is a row. `spawnCoins(int p, Vector2 pos)` adds `p` to `stat.totalScore` and hands it to `coinCollector.spawnCoins`, so it is a coin amount. `DropStones(int p)` logs "bought "+p+" stones" and passes `p` to `DropNewItems` as a count. I'll call these `row`, `amount` and `amount`. Those names match how the values are used, and they line up with names I'm giving the same kinds of values elsewhere: `nonFallingItemsInRow(int row)`, and the coin collector's `spawnCoins(int amount, ...)`, which consumes the amount denomination by denomination.

This is a rename only. Callers pass arguments by position, so call sites probably need no edits. I should still check for any named-argument usage of `p`. The conditions stay exactly as they are: `amount>0` still guards both spawning and dropping, and the `row-1` lookup is unchanged. In `CutSceneComponent`, renaming `p` to `text` shadows the field, so the loop there has to read `this.text` rather than the parameter. In the popup classes, the unused `p`/`p_2` fields can simply go. No new behaviour needs testing; a build plus the existing gameplay checks for score, coins and stone drops should show nothing changed.